The code that computes nutrition norms and related totals has explicit casts to decimal that do nothing, such as `(decimal)0` and casting an int count to decimal before adding it. They make the arithmetic harder to read and suggest type conversions that don't matter. This is part of a wider cleanup of redundant conversions. I want these spots simplified so the calculations read plainly, and every computed value must stay exactly the same.

Here the casts change nothing. `pWyd` is declared `decimal`, so `(decimal)0` is just zero. The loop that resets `Module1.Normy[j]` for j from 1 to 16 casts zero the same way. `TabMult[stala] += (decimal)stala2` casts an `int` that C# already widens to decimal implicitly. The calorie line is the one with a `(decimal)` on `norma.kalorie.Value` while its sibling lines for `bialkaR`, `tluszcze` and `tluszczeNasycone` have none. Removing these casts keeps the same types and values and makes the calorie line match its neighbours. The same sweep in another file drops `Convert.ToInt32` on constant array sizes, a `Convert.ToInt16` on a return value, and `(DataTable)` casts on `Tables[...]`.

The one spot I have to check is `kalorie`. Dropping the cast is only valid if its type converts implicitly to decimal. If it is `double` or `float`, the multiplication with decimal operands will not compile, and the cast would be needed. Unlike the other three nutrient fields, kalorie was cast, which is a reason to confirm its declared type before I remove it. The literal-zero and int cases carry no rounding or overflow risk, because int-to-decimal widening is exact. A test should feed a known set of "id:count" values through the norms calculation and check that every `Module1.Normy` entry, especially `KALORIE_1`, has the same total as before.